The Return-key handlers for the special-price grid and the product grid each keep their list of editable columns in a local array named `strColum1`. The name is misspelled and says nothing about what the array holds. It should get a name that states its purpose, so readers can see at a glance which columns the Enter handling applies to. Behaviour must stay exactly the same.

In the key handler for `dataGridSpecial`, and again in the one for `dataGridProduct`, the code does the same thing when Return is pressed. It builds a one-element string array, `{ "comp_name" }` in the first handler and `{ "name" }` in the second. It then returns early if `CurrentColumn.FieldName` is not in that array. The array is the whitelist of columns the Enter logic acts on, but `strColum1` is misspelled and the trailing digit means nothing. I'll rename it to `editColumns` in both handlers so the name matches its role. The same kind of cleanup is under way elsewhere, such as `strSameFields` and `distinctMidx`.

This is a pure rename of a local variable. The contents, the `Contains<string>` check and the early return all stay the same, and each name stays local to its own method, so the two handlers can't collide. I'm keeping the array rather than turning it into a single string comparison, because that would change the shape of the code and it's easy to add columns later. I just need to make sure every use of the variable inside each handler is updated. A smoke test should confirm that Enter still triggers the handling only on `comp_name` and `name`, and nowhere else.